In `CloudFile.Save()`, the cached record found by `SyncPath` is held in a variable named `localFileInCache`. It is a cloud file, not a local one, so the name misleads readers. The same goes for vague names like `msg1` and `count1` in the scanning code. Names should say what they hold, with no change in behaviour.

`Save()` calls `GetLocalDB()` and then looks up an existing `CloudFile` in `cloudFileCol` by `SyncPath`. If none exists, it inserts `this`. If the stored record has the same `Id`, it updates. Otherwise it deletes the stored record by its `Id` and inserts `this`. The lookup result is named `localFileInCache`, which suggests a `LocalFile` record. That is confusing in a codebase that keeps separate `LocalFile` and `CloudFile` collections. I'll rename it to `cloudFileInCache` at every use: the null check, the `Id` comparison and the `Delete` call. The logic stays exactly as it is.

The same clean-up applies to the scanning routines. The local folder and file passes become `folderMsg`/`folderCount` and `fileMsg`/`fileCount`, and the cloud pass's lone `msg1` becomes `msg`. The comment saying the folder counter counts dequeued folders needs its name updated too. No new test is needed, since behaviour is unchanged. Existing tests for insert, update and replace-on-different-`Id` should still pass, and the build should succeed.